Absolute-value bars in MathML input are not recognized when the `<mo>` element carries attributes, such as `<mo stretchy="false">&verbar;</mo>`. Such expressions are then not treated as absolute values. Bars written with attributes should be handled the same way as bare `<mo>&verbar;</mo>`.

The absolute-value handling (dated 2005/06/13 in a comment) builds a Regex that only matches the literal `<mo>&verbar;</mo>` on both sides, lazily capturing what lies between. Any MathML producer that adds attributes to the operator element, like stretchy or form, slips past this match. Those bars are then not paired as absolute values. The cause is that the opening tag is written as an exact string.

I'll relax only the opening tag in both the open and close groups. It can be `<mo` followed optionally by a space and any non-`>` characters, then `>`. Requiring a leading space keeps tags like `<mover>` from matching. The group structure stays the same, so whatever uses the captures afterwards probably needs no change, but I'll check that it doesn't expect the exact bare tag text. The lazy left-to-right pairing and the requirement to run before ampersands are stripped are unchanged. A test should cover attributed bars, mixed bare and attributed pairs, and that `<mover>` is not mistaken for a bar.